In the form that lays out product buttons, the loop over the loaded button records calls each record `grid`. That is misleading: the record is one button's row (position, size, name, colours), not a grid, and the same code calls WPF's `Grid.SetRow` and `Grid.SetColumn` right beside it. Please give the loop variable a name that says what it holds, in line with the renames in the other forms. The buttons must still render exactly as they do now.

Inside the nested loop over the cell coordinates `x` and `y`, the code walks `buttonLoad` and, for each record, checks whether the cell falls inside that button's span. If the cell is the button's top-left corner, it builds a `Button` and sets its row, column, spans, tag, content, background and foreground from the record's `y`, `x`, `height`, `width`, `id_buttons`, `name`, `color` and `fontcolor`. The record is called `grid`. Beside it sit calls on the static `Grid` class, so `grid.height` and `Grid.SetRowSpan` differ only by case, which makes the block hard to read. I am renaming it to `found`, the name another form now uses for the record taken from a query, so the project reads the same way throughout. Something like `button` would clash in meaning with the local `btn` and with the `button` range variable in the queries elsewhere.

This is a pure rename. Every use of the variable sits inside this foreach, in the bounds check, the corner check and the property assignments, and all of them have to change together. Comparisons, the `- 1` offsets and the casts stay exactly as they are. The one risk is a compile error if the enclosing method already declares a `found`, so I still need to check that. No behaviour test applies. The build should pass, and the button field should show the same buttons with the same positions, spans, labels and colours as before.